The pet-creation method in the pet data manager is hard to follow because its locals have throwaway names: the pet being built is `temp`, the first rolled option is `t`, and the candidate type for the second option is `p`. Each grade branch repeats the same logic, so readers have to keep decoding what these letters mean. Please give these variables descriptive names so the roll-grade, add-options and reroll-until-different flow reads clearly. How pets are generated, including grades, option counts and option types, must stay exactly the same. No other code should need to change.

`CreatePet` builds a `CPetInfo` in a local called `temp`. It picks `m_Idx` at random from `m_PetDataList`, rolls `fGrade` with `Random.Range(0, 101)`, and then branches. The first branch runs when `fGrade < 10` or `bIsCreateEpic` is set and assigns UNIQUE. The next runs when `fGrade < 20` and assigns RARE. Everything else gets NORMAL. Inside the UNIQUE and RARE branches the pet's data entry decides what happens. If `Special == 1` the pet gets a `CPetGarbage` plus one random option. If `Theme >= 0` it gets a `CPetTheme` plus one random option. Otherwise it rolls a first option `t`, then loops drawing a type `p` until `p` differs from `t.m_Type`, and adds an option of that type. UNIQUE then goes through a further loop over `i` that may add one more option and falls back to SPEEDMAX. NORMAL adds only a single garbage, theme or random option.

Nothing here is broken. The need is readability. `temp` is the method's actual product, and `t` and `p` hide the one rule that matters in the generic branch: the second option must not repeat the first option's type. That branch is copied almost word for word into UNIQUE and RARE, so the cryptic names cost the reader twice.

I'll rename `temp` to `pet`, `t` to `firstOption` and `p` to `secondType`, consistently in every branch and in the return. I considered going further while I'm here, for example pulling the shared special/theme/two-option block into a helper, or turning the unbounded `while (true)` reroll into something bounded. Both would change structure, and the reroll rewrite could change which random values get consumed. That is a separate decision with its own review. Keeping this to renames means the compiled behavior is the same and the change can be checked by eye. `DeathPet`, `myTheme`, `bIsResult` and `fGrade` are already descriptive enough, and the shape of `CPetInfo` and `CreatePetOption` stays untouched.

The main risk with a rename is a name collision or a missed occurrence. I need to confirm that nothing else in `CreatePet` or its enclosing scope is already called `pet`, `firstOption` or `secondType`, so the new locals don't shadow a field or clash with another local. That includes the UNIQUE loop section between the grade blocks, which uses `i` and `bIsResult`. Every former use of `temp` has to become `pet`, including in that loop where options are added and in the SPEEDMAX fallback. If one were missed it would fail to compile rather than silently misbehave, which makes the rename low-risk. `firstOption` and `secondType` are declared inside each generic `else` block, so declaring them again in the RARE branch is legal.

Because these are locals, no callers or other files are affected. The public signature of `CreatePet(bool)` and its return type stay as they are.

A test should pin down behavior rather than names. With a fixed random seed, pets generated before and after the rename should match in `m_Idx`, `m_Grade` and the option types in order. Forcing `bIsCreateEpic` should always produce UNIQUE. For an entry with `Special == 1` the first option should be a `CPetGarbage`, and for an entry with `Theme >= 0` it should be a `CPetTheme`. In the generic UNIQUE and RARE paths, the second option's type should always differ from the first. NORMAL pets should carry exactly one option.